Some DAX functions get the wrong result type or the wrong argument checks. IF, SWITCH, COALESCE and IFERROR should report the common type of the values they can return, ignoring blank branches. CONVERT should return the data type it is asked for. DETAILROWS needs a measure reference and should yield that measure's detail rows. NAMEOF needs a measure, a fully qualified column, a table, a calendar or a by-reference UDF parameter, and its keyword arguments need checking. FIRSTNONBLANK and LASTNONBLANK should treat their first argument as a column. Without this, types and errors shown for common measures are wrong.

Today, when an IF, SWITCH, COALESCE or IFERROR call is not an aggregator and not a transition, `GetScalarResult` falls back to the function's declared return or to the first argument. For `IF([Total] > 1.5, 2, 3)` that does not give Int64, and mixed branches never become Variant. I want to collect the argument positions that are actual return values and combine their types. For IF and IFEAGER these are every argument after the condition. For SWITCH they are the result slots at even positions past index 1, plus the final argument, which is the else. COALESCE and IFERROR use all their arguments. I skip blank literals and BLANK() calls so that `IF(cond, [Total], BLANK())` stays Double, and I fold the rest with `BinaryNodeHelper.DecayDataTypes`. If any value is still Automatic, I don't guess and fall through to the old path.

CONVERT, DETAILROWS and NAMEOF are best handled after `Result` is computed, as overrides. CONVERT with a keyword second argument takes the type from `GetCorrespondingDataType`. DETAILROWS asks the visitor for the measure's detail rows through `RequestDetailRows`. Any other first argument gets `NotRefMeasureArg`, naming the first parameter. NAMEOF's first argument has to be visited under its own `EvaluationRuleType.NameOf` rule, so that a bare reference is not treated as a value. After the visit, I reject anything other than a measure, a qualified column, a table, a calendar or a by-reference UDF parameter with `NameOfFullyQualified`. Its two trailing arguments join the keyword map as `NameOfComponent` and `NameOfEscaped`, so they are checked the way DATEDIFF and CONVERT keywords already are.

FIRSTNONBLANK and LASTNONBLANK have an iterator parameter whose kind is Column. Going through `VisitIteratorArg` expects a table. Instead I visit that argument under the Aggregate rule. If it resolves to a column, I set its result to a one-column table, so the row context works. Otherwise I validate it as a ColumnRef and let that report the error.

Several metadata paths are tightened along the way. `VisitParameter` no longer accepts a null parameter. The caller already only reaches it with a real parameter, so I assert that with `!` there instead of keeping a fallback that silently used `VisitArg`. `GetParameter`'s name-pairing logic only makes sense when the Name parameter in the repeating group is optional. When it is required, plain cycling through the group is correct. `GetKind` should also count names that mention a column together with "Or" as table-capable. The `column is not null` guards after `IsColumn` seem redundant, probably because `IsColumn` is now annotated to guarantee non-null on true; that needs a quick check. The Antlr import is unused.

Table collection for the result was too narrow. It only took table arguments that were iterators, table-kind, or at position 0. That missed tables in other positions. A simpler rule matches the intent: take any table-valued argument unless its parameter is a filter. The existing exclusions for grouping and set functions stay as they are.

Tests should pin the IF/SWITCH typing: Int64 for integer branches, Variant when numbers mix with strings, Double when BLANK() is one branch and when SWITCH mixes integers and decimals. A valid measure should produce no errors. DETAILROWS and NAMEOF should report errors on wrong first arguments and accept valid ones. CONVERT should return its requested type.